The bound-computing properties in BaseRectangle use misleading local names. A value read from `position` (a world position) is called `localPos`, and `transform.lossyScale` is called `parentScale`, though it is the object's own accumulated world scale. This makes the rect math hard to check. The names should say what the values really are, with no change in behaviour. UIList's scroll clamping uses the same kind of opaque names (`b1`/`b2`/`b3`) and should be cleaned up the same way.

Today the lossy-bound getter reads `position` into `localPos` and `transform.lossyScale` into `parentScale`. It scales `LocalSize` by the absolute lossy scale and builds a Rect centred on that position. The custom touch-bound branch does the same kind of thing: it offsets `_localTouchRect` by the position and scales it by the lossy scale, without taking the absolute value. The names suggest local space and a parent's scale. Both are wrong. The position is in world space, and lossyScale belongs to this transform and includes the parent chain. Renaming to `worldPos` and `lossyScale` makes each expression read as world-space math. I'm leaving the arithmetic alone, including the missing `Math.Abs` in the touch-rect branch, so this stays a pure rename. `localSize` keeps its name even though it ends up scaled; changing that can wait.

In UIList the clamping code compares `b1`, `b2` and `b3`, which stand for the first item's bound, the last item's bound and the list's own bound. I'm renaming them `firstBound`, `lastBound` and `listBound` so the snap conditions in both the landscape and portrait branches read plainly. No logic changes there either. Existing behaviour tests for the bounds and for scroll snapping should pass unchanged. A useful check is a negative-scale object, where the lossy bound and the touch bound give the same results as before.